Several gameplay tests pass or fail on incidental log chatter: analytics event names, counts of audio log lines, ad-position strings and Chinese status messages. These break whenever logging or analytics change, even when the game behaves correctly. The services, production and settings scenarios should be judged by what the player actually ends up seeing on screen.

Right now guideEndsAndServicesServeTheHousesAlongTheRoad looks for the ohayoo_game_powerIndex and ohayoo_game_waterIndex analytics keys in the full output. It also counts occurrences of the "[ItemServerBubble] model 销毁完成" log line. The produce test requires "生产完成" and at least six factroy_receive sound lines. The settings test counts BGM loop starts and looks for the 福利视频 ad position. None of these is something the player sees. I'll move the checks onto the rendered screens. For services, the last screen should contain the powerTower/cityBuild and waterTower/cityBuild models and no ItemServerBubble. For produce, the item_7 and item_8 icons on the last screen are already enough, so the log-based checks go. For settings, I'll split the output on "[screen]" and require exactly two "GImage off" on the fifth screen from the end and exactly two "GImage on" on the fourth. That pins the switches going off and then back on.

The indexes from the end depend on how many screens the settings script prints after toggling. If that script changes, the indexes must move with it, so a short comment helps. The exact count of two is deliberately strict: a stray extra switch image should fail the test. Regex needs System.Text.RegularExpressions in scope, which I still need to check in this file. The diamond and player-name checks stay as they are.